The main window's code is harder to follow than it should be. Small state is scattered into separate holder objects: one for the update-message fade, one for the shutdown cleanup, and a shared cache for building computer rows. This is also out of step with the engine, which now reports whether it is running as a property rather than through a method call. The update-check message should only be cleared if no newer check has replaced it. On close, the usage counter must be flushed straight away and disposed only after the engine has stopped.

Right now the window asks the engine whether it is running through `IsRunning()` in four places: twice in the step status text, once in `OnClosing`, and once in the stop path near the end. The sibling code already uses `_engine?.IsRunning` as a property, along with `StopAsync`, `AutoCatch` and `CaptureNowAsync`. So this file simply needs to use the same property. A missing engine still has to count as not running, so each site keeps the `?? false`.

`FadeUpdateMessageAsync` builds a `FadeContext`, copies the token and the window into it, and after the 4500 ms delay compares `fade.token` with `_updateMsgToken`. The completion handler is `fade.OnUpdateMessageFadeEnd`, which lives in that helper. As a result, whether the end of the fade checks the token again is not evident where the fade is set up. The method parameter is already captured by the async state machine, so the holder adds nothing. I'll compare `token` directly and attach a lambda to `Completed` that clears `UpdateStatusText.Text` only while `token == _updateMsgToken`.

Two checks are needed. The first, before the animation starts, covers a check that begins during the delay. The second covers a check that begins during the 400 ms fade itself. Without it, that newer check's message would be blanked by an older animation. One thing needs a look: after the animation completes it holds opacity at zero. A new message therefore has to restore opacity when it is shown, otherwise it stays invisible even though its text is intact.

The shutdown path works the same way. A `CleanupHandler` holds `_usage`, `Flush` is called on it inside a try that logs failures through `StringTable.StringAt464()`, and `cleanup.DisposeOnCompletion` runs as a continuation of `_engine?.StopAsync()` on the default scheduler. I'll copy `_usage` into a local `PersistentCounter` and keep the flush and its logging as they are. The continuation becomes `_ => usage?.Dispose()`. Capturing the local rather than the field means the continuation disposes exactly the counter that was flushed. Disposing only after the stop completes keeps hands written while the engine winds down in the count. When there is no engine, `Task.CompletedTask` makes the dispose run almost at once. That counter type probably comes from `App.Tracking`, so that using directive has to be added.

For the computers list, `DelegateCache.Instance.CreateComputerRow` becomes a plain lambda building `ComputerRow` from `Id`, `Name`, `Detail` and `IsThisPc`. I need to confirm that the cached delegate mapped exactly those four fields in that order, so the rows don't change. I'll also delete `RunLaunchTaskAsync` here, since the start click now awaits `RunLaunchAsync(_engine.CaptureNowAsync)`. Before deleting, I have to confirm that nothing in this class still calls it. The progress reporting, the popup closing on a null result, and the logging of non-null results must still happen wherever the launch runner now lives. Once nothing references `FadeContext`, `CleanupHandler` and `DelegateCache`, they can be removed from the project.

For tests, I want to pin down several behaviours. A fade started for one token must leave the text in place when the token is bumped either during the delay or during the animation, and must clear it when the token is unchanged. On close, `Flush` must happen before the stop and `Dispose` only after `StopAsync` completes. A flush that throws must be logged and still lead to disposal. The computer rows must carry the listing's id, name, detail and this-PC flag unchanged. Finally, the status text and the closing confirmation must follow `IsRunning`, with a null engine treated as stopped.